The host that drives the game from a script can start the game, advance frames, click objects and press keys. It cannot end a run, because in-run gameplay stays out of the build. Each test suite works around this with its own private helper that pokes the round's stats and the game state. The helpers differ slightly, and a script run outside the tests has no way to reach a game over. The host should be able to end a run with a given distance, coins and level, the way the gameplay would. Both scripts and tests should be able to use this.

Today the host's script loop understands frames, click, key and quit. Anything that needs a finished run has to reach into the Entitas contexts directly. The test suites do this with their own copies: PlayARun, PlayRun and PlayRound. They disagree on details. One clicks the play button first and skips the Gameplay state. One sets coins. One only sets the level. So what "a run" means drifts between suites, and a plain script cannot express it at all. I want one public entry point in Program that both the command loop and the test harness call.

The sequence I'll follow is PlayRun's, because it matches how gameplay actually flows. Enter Gameplay, run a frame so the systems see it, then replace the round's distance and collected coins and the player's level. Run another frame, switch to GameOver, and run a final frame. I resolve GameStateService from the scene's context container and use Contexts.sharedInstance for the entities. The level goes in as a SecureInt, as the old helpers did.

One edge case matters. A test may press the play button first, so the game is already in Gameplay. Setting Gameplay again would probably re-trigger the systems that react to entering that state. So I only call SetState(Gameplay) when gameState.current isn't Gameplay already. That way a run the play button started just continues.

For the command, I'll read "run DISTANCE COINS LEVEL" as three space-separated values. The distance is parsed with the invariant culture so a value like 42.6 works regardless of the machine's locale. I'm also pulling the default bundle id out into a public constant, so the harness can share it rather than hard-coding the string again.

Tests should pin down several things. Leaderboards should get the level as score and the truncated distance. The game-over panels and quest progress should reset across runs. A run started from the menu with the controller should land on Continue and then return to the main menu. The old private helpers go away in favour of the shared one.